In the image editor's URL validation, the alert control's members carry meaningless two-letter names (ht, hu, hv). Reading the code, nobody can tell that one sets the message text, one opens the popup and one closes it. The alert API should have descriptive names so the validation code explains itself. Validation behaviour and message text stay as they are.

The validation method checks UrlTextBox.Text three ways: it must be non-empty, it must start with "ftp", "http" or "file", and, unless it starts with "ftp", it must parse with Uri.TryCreate as an absolute URI. On each failure it calls AlertControl.ht with a message, then AlertControl.hu, and returns false. On success it calls AlertControl.hv and returns true. From these call sites, ht sets the text, hu shows the popup and hv hides it. The names give no hint of that, and the reason for the odd names is unclear.

I'm renaming them on the alert control itself to SetMessage, AlertPopupOpen and AlertPopupClose, rather than adding wrapper methods beside the cryptic ones, so there's only one way to drive the alert. The renames have to happen in the alert control's own class. Every other caller of ht, hu and hv needs a look too, including any XAML or event wiring, or the build breaks. The checks, their order and the message strings stay identical. A test should confirm that each invalid input still opens the popup with the same message and that a valid URI closes it.